The helper that turns a numeric function argument into an integer goes by different names in different places. The statistical functions call it OperandToInt, and other function files call it ToInt. Neither name says what happens when the value cannot be converted, even though a second variant reports the error differently. Readers and maintainers cannot tell from a call site whether a failed conversion records an error on the calculation context. I want every caller to use one name that says this. Results and error values of the affected worksheet functions must not change.

In this file several statistical routines take floating-point arguments and truncate them to integers through ArgConverter.OperandToInt, passing the evaluation context and CalcError.Num. These are the trials count next to p and alpha, the degrees of freedom in the chi-square distribution and inverse routines, the size argument next to alpha and standardDev, both degrees of freedom in the F distribution and its inverse, and the four counts of the hypergeometric routine. Elsewhere the same conversion is written ArgConverter.ToInt. So one operation has two names, and neither one says that a failed conversion records the error on the context.

The cause is naming, not logic. There is also a variant that reports through a ref CalcError rather than the context. That makes it important for a call site to show which error path it uses. I plan to rename the context-setting form to ToIntOrSetError and the ref form to ToIntOrRefError, and to move every caller onto them. Here every call passes ec and CalcError.Num, so all of them map to ToIntOrSetError.

I could instead keep OperandToInt and ToInt as thin forwarding wrappers. That would avoid touching callers, but the ambiguity this work is meant to remove would stay, and new code could keep using either old name. A single rename across the callers is cleaner. Call sites still write ArgConverter, which becomes a global using alias for GrapeCity.Documents.Excel.Functions.NumberConverter, so no file needs new using directives. The letter-named members on the partial NumberConverter, a and b, must forward to the new names. That class gets a and b fresh, and their doc comment describes them as the number-to-int conversions under their letters.

Behaviour has to stay exactly the same, so I will keep each conversion where it sits relative to its range check. The chi-square distribution and F distribution paths truncate after the range check, and their comments say the check sees the raw value. The chi-square inverse truncates before its check of probability < 0 || probability >= 1 || df < 1 || df > 10^10. The companion routine truncates before a check that accepts probability 1. The hypergeometric routine converts all four counts before testing x_i against zero and Math.Min(sample_si, pop_si). The F distribution's cumulative branch also reads ec.Error back after the conversions. A swapped variant or a moved call would quietly change which error surfaces, so the change must stay a pure rename.

Other places need the same treatment: the other function file's calls to ArgConverter.ToInt, including the loop bound built from dblN and the reflection step that takes Math.Abs of a converted value. A comment there still says "after ArgConverter.ToInt". I should update such prose references so they match the new name. A project-wide search for OperandToInt and the bare ToInt probably catches any remaining callers, and the build will flag any I miss.

For tests, I want to pin down results, not names. A non-integer degrees-of-freedom value should still truncate, with a result equal to the integer case. A df below 1 should still give #NUM!, where the check runs on the truncated value. For the hypergeometric case, the comment gives a concrete lower bound of 3 when n = 4, K = 5 and N = 6, which makes a useful fixture. The probability-1 boundary in the inverse routine should still be accepted. A value that cannot become an int should still yield #NUM! through the context. If these cases match before and after, the rename is proven inert.